When saving, updating or deleting a printer place or a delivery fails, the API answers with the whole exception object serialized into the response body. Clients should get a short, readable message instead of raw internals they cannot act on.

In the printer place controller, each write action wraps its work and the `_dbContext.SaveChangesAsync()` call in a try/catch. Any failure is answered with `BadRequest(ex)`, which hands the full `System.Exception` to the serializer. The caller gets a large object of internal detail, such as stack and inner exceptions, and serializing an exception graph can itself be awkward. I plan to keep the 400 status but return the fixed text "Could not save the record." I also want to drop the `ex` variable, since nothing uses it any more and it would only cause an unused-variable warning.

I considered returning `ex.Message`, but that still passes internal database text through. A global exception handler would be a larger change than this needs. The delivery controller has the same three catch blocks, so it gets the identical message for consistency. The delete action uses the same wording, which is acceptable even though it says "save". Nothing in these actions will record the swallowed exception, so logging probably needs a separate look.

A test should make `SaveChangesAsync` throw. It should then assert a `BadRequestObjectResult` whose value is exactly that string.